The balances grid (dtgSaldos) on the accounting screen lists one column for every property of Contabilizacao. That makes the per-account balance lines hard to read, because they are full of fields that mean nothing for a balance. Each line should show only the account, its nature, the period's debits and credits, and the resulting balance. The three amounts should be formatted as money and right-aligned. The user should be able to read the balances at a glance without scrolling past irrelevant columns.

Today dtgSaldos is set up as read-only with full-row selection and anchored on all sides, but it is given no columns. So when it is bound to the Contabilizacao balance objects, the DataGridView falls back to auto-generating a column per public property. The user sees movement, origin, reduced accounts and the rest alongside the few figures that matter. The balance object already carries what I need: complemento holds the account label, tipo the nature, valor_debito and valor_credito the period totals, and valor the balance.

Rather than hiding unwanted auto-generated columns after binding, I turn AutoGenerateColumns off and declare the five columns explicitly in the designer code. Each column is named and bound through DataPropertyName. Hiding columns would depend on property order and would break silently if Contabilizacao gained fields. The explicit approach also gives stable column names (colConta, colNatureza, colDebitos, colCreditos, colSaldo) that tests can address. The three amount columns use the N2 format and MiddleRight alignment. With a culture that uses a comma decimal separator, which the pt-BR totals label suggests, a negative balance then displays as "-350,00", consistent with lblTotais. The entries grid dtgLancamentos gets the same treatment with its own columns, so both grids behave alike.

Tests should assert the visible headers in display order: Conta, Natureza, Débitos, Créditos, Saldo. They should also check the formatted values of the first row. That means the account label as built into complemento (reduced code, " - ", name), "0,00" for debits, "350,00" for credits and "-350,00" for the balance. Checking FormattedValue rather than Value is what proves the formatting is actually applied.